Two problems in the map solution admin view. The duplicate-name check misses an existing layer: a bare name like "roads" is not treated as clashing with a layer saved under the open solution's name as its suffix. Also, after creating a new solution, the first Save can silently overwrite the file that was open before. Both should be fixed.

The name check splits a "name@project" string and compares the first part with each layer's name. It matches only when the project parts are exactly equal, `projName == proj1`. So a bare "roads" has an empty project part and never matches "roads@SolutionName". But that layer belongs to the open solution, so it is really the same name. I make an empty project part fall back to `proj.Name`, the solution node being walked. An explicit suffix like "roads@City" still matches only "City". I also update the comment.

I still need to check how `proj1` is set for a child with no '@'. If it stays empty, the fallback may stop bare names from matching unsuffixed layers. A test should pin down three cases: "roads" against "roads@<solution>", "roads" against a plain "roads" layer, and "roads@City" against "roads@Other".

For a new solution, only `_savePath` is reset today. `_coverPath` keeps pointing at the old file, so Save can write over it. I clear `_coverPath` as well, so the first Save asks for a folder. A test should check that Save after New asks for a location instead of writing to the old file.